In the trucks view, the grid can end up showing stale data when several truck searches run close together, for example after each delete. Whichever response arrives last wins, even if it came from an older request. Only the most recently started search should update the grid.

Right now getTruckData is async void, so callers cannot await it. Each call shows the loading panel, awaits GetAsync on "truck/search" plus the parameters, and then applies the response. Two calls in flight can complete in any order, so an older, slower request can overwrite the newer one's result. The doc comment already admits that the last response wins.

Callers fire and forget and cannot be made to await. Changing that would touch every call site. So I'm adding a per-view counter instead. Each call takes a new id before the request. After the await, the call returns early if a newer request has started since. The await comes back on the UI thread, so the counter needs no locking. One edge case is that the stale call's early return skips its own cursor and loading-panel reset. That is probably fine because the newest call still resets them, but it needs a look. A test should fire two searches where the first completes last, and check that the grid shows the second search's data.